Two main menu problems need fixing. Selecting a locked aircraft should show the locked panel with its localized reason, but the reason text is not set reliably when the panel starts hidden. The resolution list should offer 16:9 modes such as 1920×1080 at 60 Hz, but only 16:10 and 21:9 modes appear.

When the locked panel is shown, the code looks up its Text with GetComponentInChildren<Text>() and writes the "locked_ship_reason" string, and only then calls lockedPanel.SetActive(true). GetComponentInChildren without includeInactive probably skips inactive objects. On a panel that is still hidden, the lookup then returns null and the assignment throws before the panel appears. I'll activate the panel first, so the lookup finds the Text and the CrossFadeAlpha fade-in that follows still runs. Passing includeInactive would also work, but the panel has to be active anyway, so reordering is the simpler fix.

The resolution filter compares the aspect ratio for exact equality with float literals. The 16:9 literal, 1.777777671813965, is not the float closest to 16/9. Width divided by height, probably computed in float, gives 1.7777777910232544 for 1920×1080, so no 16:9 mode ever matches. I'll use that value and keep the equality check so the existing comment stays accurate. A tolerance check would be sturdier but would widen what the filter accepts. Tests should check that 1920×1080 at 60 Hz is listed and that the locked panel is active and shows the localized reason.